When a vehicle collateral has no modification selected and no power/volume filter is set either, building the "power/volume" string crashes with a null reference. It should instead fall back quietly to empty parts, so the screen or report keeps working.

In the branch where no modification is chosen, the code reads PowerLS and V3 straight from ModInfo.ModificationFilterValue. That object can probably be null when the user has not set a power filter. Even when it exists, either field may be null. The next step calls Replace and Trim on both strings, so any of these nulls throws. I make the property access null-conditional and coalesce power and v3 to an empty string before stripping "л.с.", "л." and "куб.см.". That protects both branches in one place, because the values from the modification branch could be null too. Adding an explicit early return would mean deciding what the method returns in that case; keeping the same format is simpler.

With nothing available the result becomes "/", and with only one value it becomes something like "150/". I need to check whether callers treat "/" as "unknown" well enough. A test should cover a null filter object, a filter object with null fields, and the normal "150 л.с." plus "2.0 л." case, which should still give "150/2.0".